In this level, the electric plates can kill the player twice. The first plate starts a death even when one is already running. The second plate stays lethal after it fires. Hitting plates in a row can stack deaths, spawning extra blood and restarts. Each hit should cause at most one death.

The first electric plate branch clears CurrentPassing and then starts Death() with no check on Dead. So if a death is already underway, for example from the second plate, touching this plate starts another Death coroutine. The second plate branch does check Dead, but it leaves Current2Passing true, so that plate stays live after it has fired. The fix is to make both branches match: guard the first with !Dead and clear Current2Passing in the second. Other levels are getting the same treatment with their own death flags, DeadTrigger or Dead, so reusing the existing Dead flag here fits.

For the test, I want a hit on ElectricPlate2 to set Dead and clear Current2Passing. Then I re-arm CurrentPassing and hit ElectricPlate. That must produce only one Blood clone, and the level should still load mainmenu after the death delay. The existing test name expects Current2Passing to stay true, so it needs renaming.